Cloning a TextFormat does not always give an exact copy. When the source has a non-default FormatStyle together with its own FormatMask, the clone can end up with a different mask, probably the style's default. Clone should keep both the style and the mask of the source.

Clone builds a new TextFormat with an object initializer. Right now it assigns FormatMask before FormatStyle. The comment there assumes the FormatStyle setter only inspects the current mask. That assumption probably no longer holds: the setter seems to be able to replace the mask with one derived from the style. If so, assigning the style second overwrites the mask we just copied, and the clone loses a custom mask. The simplest fix is to assign FormatStyle first and FormatMask after it, so the copied mask is the last value set. I'll also update the comment so the ordering stays intentional. Another option is to copy backing fields directly or change the setter. But the initializer already copies everything through public properties, and the setter behaviour is presumably wanted for normal callers.

I still need to check whether the FormatMask setter changes FormatStyle in turn, since that would break the reverse order. Tests should clone a format that has a non-default style and a custom mask, and confirm both match the source. A second case should check that an empty mask on the source is also copied faithfully.